The Android adapters, activities and fragments carry redundant casts, roundabout default-value declarations and leftover variables, which make them harder to read. The report list adapter is one of them. The wanted outcome is cleaner code with identical behaviour: the report list still inflates rows and wires up its buttons as before.

In the report list adapter's row method, the locals for the button and the two text views are declared as var with default(Button) and default(TextView). That works, but it reads oddly next to the plain null they really are. The inflation line also casts context to Activity before reaching LayoutInflater. The context field is probably already typed as Activity, which would make the cast noise; I need to confirm its declared type, because if it is a plain Context, dropping the cast will not compile. I will declare the three locals with their explicit types set to null and call context.LayoutInflater directly.

Nothing else in the method changes. Recycled rows still leave button, nameText and dateText null, and the existing comment says only freshly inflated rows get the click handler and fonts. I leave that logic alone. The same kind of tidy-up goes into the other Droid files: redundant int casts, a double cast, an unused local. Each of those needs a compile check. A quick test should confirm that report rows still inflate, that their view buttons respond, and that scrolling recycles rows correctly.